The recordset event provider mishandles subscriptions in two ways. If attaching to the recordset's event source fails while a handler is being added, the failure is swallowed, so the caller believes it subscribed but never receives events. Removing a handler that was never added still lowers the internal subscriber count, which can detach the event sink while other handlers are still subscribed, and they silently stop firing. Failures on subscribe should reach the caller. The sink should stay attached exactly as long as at least one handler remains across all eleven recordset events.

Each add accessor here takes the lock with Monitor.Enter, probably calls Connect the same way the connection provider does, then appends the handler to the matching delegate on EventSinkHelper and increments ConnectionCount. All of that sits in a try with an empty catch, followed by a plain Monitor.Exit. If Connect throws, for example because the container does not expose the expected connection point, the exception is discarded. The delegate is never combined and the count is never bumped, so the subscriber gets no error and no events.

Removal goes through CheckDisconnect, which just decrements ConnectionCount and calls Disconnect once it reaches zero or below. The decrement happens whether or not the handler being removed was actually attached. A caller who removes a handler twice, or removes one they never added, pushes the count down. That can unadvise the sink while real handlers are still registered on other events. The count is meant to cover all eleven events together, so one stray removal on any event can cut off every subscriber.

For the add path I will replace the empty catch with a finally that releases the lock. Exceptions from Connect then propagate to the caller, and the monitor is still always exited, which the current trailing Monitor.Exit does only because the catch swallows everything. I could keep swallowing and add logging, but the handler would still be lost without the caller knowing, and that is the real defect.

For removal I want the count to reflect reality instead of being tracked by arithmetic. EventSinkHelper already owns the eleven delegate fields, so it can report how many handlers are attached by summing the invocation list lengths of the non-null ones. CheckDisconnect will assign that number to ConnectionCount and disconnect when it is zero or below. I could instead compare a single delegate's invocation list before and after the -= in every remove accessor and decrement only if it shrank. That spreads the same logic over eleven accessors here and nine in the connection provider. Recounting in one place is simpler and cannot drift. The increment on add can stay, because the next recount overwrites the value anyway. The connection provider and its sink helper need the identical treatment, with a nine-event recount, so both providers behave the same way.

Edge cases: a handler added twice appears twice in its invocation list and is counted twice, and -= removes one instance, so the sink survives until the second removal. Removing a handler that is absent leaves the delegate unchanged, so the recount leaves the count where it was. CheckDisconnect dereferences EventSinkHelper, so it must only be reached when the sink exists. The remove accessor's null check should guarantee that, but I still need to confirm that Disconnect does not clear the helper before a later recount. The recount reads the delegate fields under the same lock the accessors hold, so it sees a consistent set.

Tests should pin down several things. Adding a recordset handler against a container without RecordsetEvents throws a COMException and leaves no sink advised. Removing a never-added handler does not unadvise while another handler is attached. A handler added twice keeps the sink until both removals. The existing connection-side test that expected the handler to be lost quietly has to expect the exception instead.